Sorting by name or extension, and filtering by extension, only work when every search result is an NTFS MFT record. Any other kind of FileEntry makes these paths throw an invalid cast. They should work for any FileEntry, so the view model no longer depends on the zNTFS types.

In the sort command, the key selector hard-casts each FileEntry to MFTFile to read Name, both for the Name attribute and for the Extension attribute, which runs Path.GetExtension on that name. The view model's GetExtensionFilter does the same cast, and its doc comment even says entries must be MFTFile. Path, Modified and Size already go through the base type (FullPath, AllocatedSize). I need to confirm that FileEntry exposes a Name property and that it returns the same value MFTFile.Name did. If it does, I can read entry.Name directly and drop the casts, the zNTFS using directives, and that caveat from the comment. Keeping a type check with a fallback would leave the NTFS coupling in place for no benefit.

Names without an extension still give an empty string from GetExtension, so the filter's lowercasing behaves as before. A test should sort and filter a plain FileEntry that is not an MFTFile without an exception, and should check that Report.PDF still matches ".pdf".